If a scene has two of the same singleton, such as two menu managers, the duplicate is destroyed. Since then Instance returns null for the rest of the run. Removing a duplicate should not break the singleton: Instance should keep returning the surviving instance.

Right now OnDestroy sets Singleton<T>.applicationIsQuittingOnPlay whenever any T is destroyed. The Instance getter checks that static flag and returns null once it is set, and nothing clears it. Instance itself destroys duplicates when it finds more than one. So a scene with two managers ends up with a null Instance after the extra one is removed. The flag is there to catch the real instance going away at quit. A duplicate being cleaned up should not count.

The smallest fix is to set the flag in OnDestroy only when instance == this. I'll update the comments on the getter and on OnDestroy to match. A duplicate that is destroyed before instance is assigned does not match either, so it is also ignored. The test loads a prefab with a Manager on the root and another on a child. It then checks that one Manager remains and that Instance is the root's component.